When a hero's strength, enhance, or equipment suit level changes, the game shows a tip for each attribute, with the gain worked out as the new suit's value minus the old suit's value. In the code that builds these tips, the entry for the previous level is held in variables named like the current one with a "1" added (strengthInfo1, enhanceInfo1, equip1). A reader cannot tell which lookup is the old level and which is the new one, so the subtraction is easy to misread. Make the old-versus-new roles obvious in all three places, with no change to what players see.

The method has three similar blocks in MiracleGlobal. Each one fires when a suit level has moved. The strength block shows text 5255 and reads the EnhanceSuitInfo for GetCurStrength() and for the stored strengthlvl. The enhance block shows text 5256 and reads the PowerOnSuitInfo for GetCurEnhance() and for enhanceLvl. The equipment block runs when GetCurEquip() is non-zero and differs from equipLvl. It reads the EquipSuitInfo for both levels and shows text 5861. Every block then loops over the new entry's attribute array and opens an error tip. The tip is the surface text for the attribute id plus 1000, followed by GetShowAttr applied to the new value minus the old value at the same index. The true/false argument is whether attrShow equals 2.

The trouble is only in the names. The new-level entry gets a plain name (strengthInfo, enhanceInfo, equip) and the old-level entry gets the same name with a trailing "1". Nothing in "1" says "previous". In a line like equip.attrValue[n] - equip1.attrValue[n], a reader has to look back at which level was passed to GetInfo before trusting the sign of the result. The existing comment in the strength loop explains that each shown value is new minus old. That comment has to carry meaning the names ought to carry themselves.

I will rename the three old-level variables to oldStrengthInfo, oldEnhanceInfo and oldEquip, and update the one subtraction in each loop that uses them. I am keeping the current-level names as they are. A full pair such as newStrengthInfo/oldStrengthInfo was an option, but renaming both sides would touch more lines for little benefit: once the old one is marked, the unmarked one reads as current. I am also not pulling the three blocks into a shared helper, although the repetition suggests one. The three info types expose different field names (attrType versus attrId), so a helper would need more work than this clarity fix justifies. It also risks changing behaviour, which is exactly what I want to avoid here.

Behaviour must stay exactly the same. The same GetInfo calls run with the same arguments and in the same order. The same loop bounds apply: strengthInfo.attrType.Length, enhanceInfo.attrId.Length and equip.attrId.Length. The same subtraction produces the same value passed to GetShowAttr. The rename does not change the existing assumption that the old and new entries list attributes in the same order and length. Neither does it change what happens if the old-level lookup returns something unusable, for example for a level of zero. Those remain separate matters that may be worth a look another time. I am not touching the first-reach checks that follow, such as the comparison against poweronLvl.

Nothing outside this method should depend on these names, since they are locals declared with var in each block. It is still worth a quick search in case any of the partial class's other files refer to similar names or to these blocks. The comment about new minus old can stay, because it still describes the arithmetic correctly.

For testing, what matters is that the tips are unchanged. The check should raise each kind of suit level, for example strength from a level worth 80 to one worth 120, and confirm the tip still shows 40 with the same attribute label. The enhance and equipment cases should likewise still show new minus old, not the reverse. A build confirms that no reference to the old names is left behind.